Removing an Outlook event handler a second time, or removing one before any handler has been added, throws a NullReferenceException from the event provider instead of quietly doing nothing. This affects the Inspector, Inspector (version 10) and Results event providers. Callers often unsubscribe defensively, for example during cleanup paths that may run twice, and a crash there is surprising and hard to trace. Removing a handler that is not currently attached should be a harmless no-op. Adding a handler again afterwards should keep working exactly as it does today.

Each remove_* method in these providers takes lock(this), reads m_aEventSinkHelpers.Count into iCount, and walks the list looking for the sink helper whose delegate matches. The comment in the InspectorEvents_10 removal path says that iCount is the size before removal, so iCount == 1 means this removal empties the list. From that, and from the test expecting the first add after the last remove to look the connection point up again, I take it that emptying the list probably tears down the connection and sets m_aEventSinkHelpers back to null. The list is probably also null before the first add, because it is created lazily along with the connection point lookup.

That is the cause. The read of Count comes before any check, so when the list is null the method throws. That happens whenever a remove arrives with nothing attached: a second unsubscribe after the last one, or an unsubscribe before any subscribe. Nothing is wrong with the matching logic itself. A remove for an unknown delegate while the list exists already falls through the loop without effect. Only the null case is unhandled.

The narrowest fix is to treat a missing list as a list of size zero. I would write iCount as zero when m_aEventSinkHelpers is null and leave the loop as it is. With iCount at 0 the loop body never runs, so no index into the null list happens. Anything after the loop still needs a quick look so I can confirm it does nothing harmful in that case, but I expect the teardown lives inside the match branch. I am choosing this over an early return so every method keeps one shape, and so the existing comment about what iCount means can simply be extended to cover the null case. I am not creating the list eagerly in the constructor. That would change when the connection point is looked up and would break the behaviour the test already relies on: the lookup happens again on the first add after the last remove.

The same pattern is repeated in every remove method: seven for InspectorEvents_10, three for InspectorEvents and three for ResultsEvents. All of them need the identical guard. If one is missed, the crash stays for that single event and looks inconsistent. Other event providers elsewhere in the project probably follow the same generated-looking pattern. Whether they share the bug still needs a look, but I will keep this fix to these three providers.

For edge cases, the guard stays inside the lock, so a concurrent add cannot slip in between the null check and the Count read. Removing while the list exists but holds other handlers behaves exactly as before, because iCount is the real count in that case. A remove before any add now returns without touching the connection point, which is what a caller would expect.

The test should pin the sequence the existing ResultsEvents test already builds. Add a handler, remove it, and confirm that firing ItemRemove reaches zero sinks and the remove count stays at one. Then call remove_ItemRemove again and assert that it does not throw. Finally, add the handler once more and check that Lookups has gone to 2, proving the extra remove left no stale state behind. A remove before any add would be a worthwhile additional case.